The ribbon meshes that Hermite builds along a curve come out inconsistent. In the triangle strip from Triangulate, every other triangle faces the opposite way from its neighbour, so anything that culls back faces or relies on facing shows a striped, half-missing ribbon. In the quad strip from Rectangulate, each quad's corners go across the ribbon rather than round it, so the quad is a crossed bowtie instead of a clean rectangle. Both strips should cover the ribbon solidly, with every triangle facing the same way and every quad's corners in order round its edge.

Both builders lay down vertices in pairs along the polyline: first the point pushed to the right (minus the left normal, up or v), then the point pushed to the left, each offset by radius. Call a pair's indices a and a+1, and the next pair's a+2 and a+3. Triangulate emits (a,a+1,a+2) and then (a+1,a+2,a+3). For a straight run along +x, the first goes right0, left0, right1 and turns clockwise. The second goes left0, right1, left1 and turns counter-clockwise. That is the usual strip alternation, and it is wrong here because these are independent triangles in an index list, not a strip topology that flips every other one for you.

The smallest fix that keeps the vertex layout, the index count and the "last pair adds no indices" rule is to swap the first two indices of the second triangle, making it (a+2,a+1,a+3). That is right1, left0, left1, which turns the same way as the first triangle. I would rather do this than reorder how the vertices are pushed, because the UVs and the right/left convention in the comment depend on that order. Rectangulate has the same pairing problem. The order a, a+1, a+2, a+3 goes right, left, right, left, so the quad's edges cross. The order a, a+1, a+3, a+2 walks right0, left0, left1, right1 round the rim, turning the same way as the fixed triangles. I need to apply each fix twice, once to the first-segment block and once inside the loop over the middle points. The comments above each block also need to say what the order is now.

The number of indices per segment does not change: six per segment for triangles and four for quads. Callers that size buffers or check counts are therefore unaffected. Which way counts as front-facing depends on how the consumers render these meshes, and that still needs a look. What matters here is that the winding is uniform.

A test should run both builders on a small curved polyline with varied velocities, so the joins bend. It should assert the index counts. It should check that every triangle's 2D cross product has the same sign. For every quad, it should check that each run of three consecutive corners, wrapping round, turns with that same sign, which rules out bowties.